ByteUtil exposes two differently named substring helpers, one taking a start and end and one taking only a start. Callers, including the email-domain extraction here, should use a single consistently named overloaded Substring API. This keeps the helper surface uniform across the codebase.

In this file the domain-extraction logic trims the domain with ByteUtil.Substring(domain, startPos, endPos) when endPos is greater than startPos. Otherwise it uses ByteUtil.SubstringStartingAt(domain, startPos). Further down, when the address has no "@" but the domain does at an index greater than zero, it calls SubstringStartingAt(domain, atSignIndex). The two-name split is the only inconsistency here. The project is consolidating helper names, so I switch both calls to the two-argument Substring form, which probably has the same take-from-start-to-end semantics. I need to confirm that ByteUtil has that overload before relying on it.

The behaviour must not change. The endPos > startPos branch and the atSignIndex > 0 branch stay as they are, as does the fallback that prefixes "@". Other call sites elsewhere move in step, so nothing depends on the old name. A test should pin down that a domain such as "x@host" keeps its leading "@" after the substring. It should also cover the branch where the domain is taken from startPos to the end of the string.